In the level-cloning selection UI, the loops that build episode and level toggles store each toggle in a local variable named `seasonToggle`. That misname, apparently copied from the season loop, makes the code misleading to read. Rename these locals to match what they actually hold, with no change in behavior.

Inside the `LevelCloning` namespace, two loops create child toggles with `NGUITools.AddChild`. The episode loop gets an `EpisodeToggle`, subscribes `OnEpisodeSelectionChanged` to its `ValueChangedEvent` and calls `Init(episode)`. The level loop gets a `LevelToggle` and calls `Init(lvl)`, with no handler because levels are leaves. Both loops call the local `seasonToggle`, most likely carried over from a season-toggle loop elsewhere in the class. The name suggests the wrong component type and makes a reader check which event is wired where.

The fix is simply to rename the locals. I'll use `episodeToggle` and `lvlToggle` to match the existing `episodeToggleGo` and `lvlToggleGo` and the `lvl` loop variable, not something longer like `levelToggle`. Each variable is scoped to its loop body, so nothing outside it refers to it and nothing else needs to change. Behavior stays the same: the same components, subscriptions and `Init` calls, then `Reposition` on each grid. A compile check is enough to verify it, since this is purely a rename.